The personal leaderboard page's kill count is only ever checked on a brand-new save, where it reads 0. That means a page that ignored the saved total, or always showed zero, would still pass. The test should prove that the page shows the player's actual saved kill total.

J5 plays a fresh save from Player.NewSave, opens the menu and the total-killed board, then the personal page. It asserts the "You rank" rows and "PersonKills: 0". Zero is both the default and the value a fresh save holds, so the assertion cannot tell real reading of the save apart from a hardcoded or never-loaded value. I want a non-zero value that can only have come from the save. So I write the save file myself before playing, with a TotalKillsQuantity entry of 3 in the tab-separated key/value form, and expect "PersonKills: 3".

This probably relies on the save loader reading that key at startup. That needs a look, since writing the file wholesale replaces whatever NewSave put there. The two "You rank" assertions should still hold with only this key present, because they don't depend on the kill count being zero.